Story loading and the jump to a knot's first mission have three faults. A story file whose parsing stops early, or an empty story file, makes the load throw instead of reporting an error code. When the fallback for a wrong read is taken, it reads an entry that may not exist. And when a full bag cannot take an item, the jump goes to the wrong sentence. Loading and navigation should report errors or land on the right sentence.

Right after parsing, the load marks sentences[MaxSentenceId - 1] as the end of the timeline, the end of the knot and the end sentence. If parsing breaks off partway, sentences.Count is below MaxSentenceId and that index is out of range. With no sentences at all, MaxSentenceId is probably 0 and the index is -1. So I'll check both cases before the marking and return early. If an errorId is already set (for example 3), I keep it. Otherwise I set 1, meaning a story text error, so an empty file reports 1. Separately, the fallback for a wrong story read uses partStartId[1][0][0]. The first entry is partStartId[0][0][0], so I'll use that.

In GetFirstMissionId, when a full bag cannot take an item, the code has already jumped and left orderId at 0. The defaultCase check then indexes sentences[tempIndex - 1 + orderId - 1], which is the case sentence just before the new part. Guarding the check with orderId > 0 skips it after the jump. Tests should pin three things. A load that stops early keeps errorId 3. An empty load yields errorId 1. With a full bag, the jump lands at smallPartId 3, sentenceId 1, and readWrongStory stays false.